The ox charge ability picks its sprite frames by bare numbers: 0 for the standing pose and 1 for the running pose. Its dust cloud is placed using a hard-coded 5.5 that is really the ox sprite's width. Someone reading the wind-up, charge and end code cannot tell which pose is shown without opening the sprite code. If the sprite sheet or its size changes, these numbers silently go out of step. The frames and the width should be referred to by meaningful names from the ox sprite definitions. Nothing on screen should change.

Today the ox ability builds its parts in setup. The afterimage ghosts get OxSprites.Get(1) and the body gets OxSprites.Get(0). In the per-frame visuals, WindUp and End force frame 0. Charge alternates between 1 and 0 on the stride toggle, which is driven by gait. The dust sits at Dir * 5.5f * 0.4f once the charge has ended, and at -Dir * 5.5f * 0.35f otherwise, so it trails behind the ox while moving and shows in front when it stops. Nothing here is broken. The trouble is that 0, 1 and 5.5 carry meaning that lives only in OxSprites, and a reader has to go there to decode them.

I want named frame indices on OxSprites, Stand and Run, and a Width value, and this file should use them. The names must keep today's values: Stand equal to 0, Run equal to 1, and Width equal to 5.5. Otherwise this tidy-up changes which pose is drawn or where the dust appears. I still need to look at how OxSprites draws its frames and measures its width to confirm those values. If Width is worked out from the texture rather than written as 5.5, I must check that it comes out the same.

I could instead declare private constants in this class for 0, 1 and 5.5. That would keep the meaning far from the sprite sheet, though, and the two could drift apart. The nue ability picks its poses by bare numbers in the same way, so keeping the names on the sprite class would be consistent there too. Other abilities have a related problem. Unrelated tuning constants are being borrowed as draw values: WaterTick, HealTick, HitCooldown, DamagePerUnit and SlowAmount. Those are worth undoing in the same pass so that tuning one value does not quietly change a visual. While I am in the crash handling, the extra parentheses around Dir in the snap-to-wall step add nothing, and I will drop them.

The edge cases are about keeping behaviour identical. The afterimages must keep using the running pose, because they echo the body mid-stride. Charge must keep choosing Run when stride is true and Stand when it is false, not the other way round. The dust must stay on the same side and at the same distance in each phase. The End phase, including the shudder after a crash, should not be touched apart from the sprite lookup.

A test should pin down which sprite the body shows in each phase. WindUp and End should show the standing frame. Charge should alternate, with the running frame on the stride half. The ghosts should be created with the running frame. The dust's local x position in the End phase and while charging should match the old values computed with 5.5, for both facing directions. A check that OxSprites.Get(Stand) and Get(Run) return the same sprites as Get(0) and Get(1) would catch any later reordering of the sheet.